The inventory category search list ignores the code, name and id the caller supplies, so the same unfiltered set comes back whatever is searched for. The list should honour those criteria so that searching by code on the screen actually narrows the results and agrees with the filtered count.

The list method calls syBa_spInventoryCategorySearchList but sends no parameters at all. A comment even says the criteria argument has no effect on which categories come back. The procedure's defaults therefore decide the result, and a search by code can return many rows while the count for the same criteria probably applies the filter. I'll pass the criteria the same way the neighbouring list methods for inventory, incoterms and operators are getting them: @code and @name only when the string is non-empty, so the procedure's default still applies when they are blank, and @id always as an Int32. The comment saying no parameters are passed then has to go.

The procedure probably already accepts these parameter names, but that still needs a look. A test should save a category under a fresh code, search by that code, and expect exactly one row with the updated name. It should also expect SelectCountForGetList to return 1 for the same criteria.